In the lobby's bottom panel, an item whose quality is one step below equip_quality_max is never offered for a quality upgrade, even when the unit level and both materials are sufficient. Players cannot bring equipment up to the maximum quality from there. It should be offered.

The check compares tempEquipInfo[i][1] + 1 against master_GameSettingTable.equip_quality_max with a strict "<". An item at quality equip_quality_max - 1 fails that test, so the final step to maximum quality is never offered. The next step's data is looked up with the key tempEquipInfo[i][1] + 1 in master_EquipQuality, so the target level is what matters. The fix is to test the current quality itself: anything strictly below equip_quality_max can rise one step. I keep the comparison strict instead of switching the old expression to "<=", because comparing the current value reads more plainly and states the intent. I also rewrite the comment.

The edge cases are an item exactly at the maximum, which must still be excluded, and an item at max - 1, which must now qualify. This assumes master_EquipQuality has an entry keyed by equip_quality_max; that still needs a check in the table data. A test should pin both boundaries, with the unit-level and material conditions met.